The export check in the payments dialog reads the variable-symbol code list (cispopl) without looking at the year. When a code is listed for several years with different accounting events, the check can pick the event that belongs to another year and report a mismatch against the exported bookings, even when they are correct. It can also sort a payment into the wrong part of the report. The check should use only the code-list entries for the year being checked, both when splitting payments into listed and unlisted codes and when reading each code's event.

Today the dialog builds several queries against SQL_UCTZDROJ's cispopl. The first query sums payments whose trimmed ks is not in cispopl, which covers the codes the list does not know. The next ones take the distinct datprev values and then, per date, the sums for codes that are in the list. The part under the explicit "so every paid code lands in exactly one of the two parts" comment depends on the NOT IN and IN subqueries reading the same set. After that, each code's p_umd is read with a plain lookup on ltrim(rtrim(ks)). None of these filter on rok. Once a code appears for 2025 and 2026 with different p_umd values, the lookup can return the older year's event. The report then compares the export against the wrong event.

The cause is the missing year condition, so the fix is to add rok equal to the year being checked, run through SqlText like the other values, to all four places. I add it to the membership subqueries as well as to the p_umd lookup. If only the lookup got it, a code listed only for a previous year would count as "present" in the IN branch and then find no p_umd for this year. Keeping the NOT IN and IN subqueries identical keeps the two parts exclusive and complete. The `year` variable already in scope is probably the one the dialog uses for the trans_*year tables. I should check that it holds the four-digit form stored in rok.

One edge case: a code listed only for earlier years now moves to the "absent" part. That seems right for a yearly list, but it is a change in behaviour. The p_umd lookup can still return more than one row if the list holds duplicates within a single year. That is a data question, not one this fix settles.

The test should insert K1738 for 2025 with event 31799 and for 2026 with 31717, a 25.00 payment dated 17/11/2026, and matching 2026 booking rows on 31717. It then runs btnKontrolaExportu1 for day 17, month 11 and asserts that the kontrexp.txt report shows K1738 with 25.00, 25.00, 31717 and 0.00 difference. Cleanup must also delete the K1738 cispopl rows.